In the friends screen, the code that builds each friend row stores the new row in a local variable named `gameObject`. That is also the name of the dialog's own inherited property, so a reader cannot tell at a glance which object a call is made on. The section string in the list-refresh branch has the vague name `text`. I want both locals to have names that say what they hold. What the screen shows and does must not change. This matters because the method is long and repetitive, and later fixes to it are risky while those names stay ambiguous.

The page-building loop walks a grid indexed by `i` and `j`. For each cell it instantiates `FriendsxinxiPrefab`, parents the copy under `FxinxiParent`, places it at `fmxinxiP[i, j]` and gives it unit scale. It then calls one of `Setupmailhaoyou`, `Setupsongtili` or `Setup` on the copy's `FriendsxinxiPage` component. Which call it makes depends on `earliest`, on `buttonlistSect` ("fl", "ads", "sql", "tm"), and on whether `i` is 0, which decides between index `j + (yeshu - 1) * 6` and `j + 3 + (yeshu - 1) * 6`. The local holding the copy is named `gameObject`. Since `FriendsScreenManager` derives from `UIDialogBox`, probably a Unity component, `gameObject` is also the inherited property that refers to the dialog itself. Every `gameObject.GetComponent<FriendsxinxiPage>()` line reads as if it were looking up the dialog's own component, when it really targets the row just created.

The real cause is that name collision, not any logic error. The local hides the member inside the loop body. That works, but it means one wrong edit nearby, such as moving a line outside the scope where the local is declared, would still compile and quietly act on the dialog instead of the row. I'm renaming the local to `row`, because each instance is one entry in the friends list. In the refresh branch that runs when `startlistfresh` is set, `text` holds a copy of `buttonlistSect` and is compared with "fl", "sql", "ads" and "tm". I'm renaming it to `section` so that the nested comparisons read as a choice of list section.

I'm keeping this to a rename and not reshaping the method. The repeated `i == 0` branches invite folding the index into one computed offset, and the nested negated `if` chain on the section string looks like it wants to be a `switch`. Both are worth doing, but each changes the control flow, and in code this long that makes review harder. A pure rename can be checked mechanically: every changed line differs only by the identifier. Any structural cleanup can come later, on top of names that are already clear.

The main edge case is completeness. If any use of the old local is left inside the loop body, it will not fail to compile. It will bind to the inherited `gameObject` and run against the dialog. So I need to check every reference in the loop body after instantiation, including any lines past the switch, and make sure each one now says `row`. The same applies to `section`: I need to confirm that no read of `text` remains later in that block. I should also make sure `row` and `section` do not clash with an existing field or with another local in an enclosing scope of the same method.

Nothing outside this method should need to change, because both names are method-local. Other code that reaches rows through `FxinxiParent` or through the `FriendsxinxiPage` component does not depend on what the local was called. Serialized fields and prefab references are unaffected because no member is renamed.

A test should confirm the behavior is unchanged. For each of "fl", "sql" and "tm", with `i` both 0 and 1, the built page should have the same number of children under `FxinxiParent`. Each child should sit at the matching `fmxinxiP` position with unit scale and receive the same setup arguments as before, including the "最后登录：" and "剩余时间：" prefixes. With `startlistfresh` set and the section "tm", `jieshoutili` should become active and `isshow` false, as it does now.